The web service client namespace declares its own AsyncCompletedEventArgs class with the same name as the framework's. It keeps a results array that nothing ever reads. Inside that namespace the name is ambiguous to readers. Completion events for void operations should use the standard System.ComponentModel.AsyncCompletedEventArgs directly, as the DalvaRel client should too.

Right now Dorvitec.Generic.WsDorvitecGeneric holds a partial class AsyncCompletedEventArgs that derives from System.ComponentModel.AsyncCompletedEventArgs. It adds only a private results field and an internal constructor that stores the array, and it has no accessor, so the subclass carries nothing useful. Because it shares the framework name, any unqualified AsyncCompletedEventArgs in this namespace binds to it instead of the framework type. The saveCustomerDataSetExCompletedEventHandler delegate already spells out the fully qualified framework type. I could rename the class or add a Result property, but void operations have no results to expose, so deleting it is cleaner. DalvaRel has the same leftover class and gets the same treatment.

Before deleting it I need to search the project for references. The main risk is any On...OperationCompleted handler that constructs it with the four-argument form. Such handlers should build the framework type with error, cancelled and userState, the way the ElmeTor CallMe handler does. I also need to check for another partial declaration of the same name elsewhere. A build plus a check that a void operation's completed event still reports error, cancellation and user state covers it.